Batching of track points can break when the application has no main window yet. This happens at startup, in headless or test hosts, or once the main window is closed. The update timer should still be created and fire in those cases, with no null-reference crash.

The batcher creates one DispatcherTimer at a time. It ticks after UpdateFrequency seconds at Background priority and calls NewTrackPointUpdateTimerTick. Today the timer is bound to Application.Current.MainWindow.Dispatcher. MainWindow can be null before the window is assigned, after it closes, or when the code runs without a main window. In those cases constructing the timer throws before any batching happens. The only thing we need from the window is its dispatcher. In an ordinary single-UI-thread WPF app, that is probably the same dispatcher as Application.Current.Dispatcher, and that one exists for as long as the Application does.

So I switch to Application.Current.Dispatcher and change nothing else. I considered null-checking MainWindow and falling back, but that only adds branches that end at the same dispatcher. Application.Current itself can still be null outside a WPF app, and this change leaves that case alone. A test should create the Application with no main window, add a point, and check that the timer is created and its tick handler runs.